When the hero enters a room, the doors should lock only around the enemies that are actually standing in that room. An enemy that has patrolled out of the room should not count toward the fight. The test should also show that the room still fights and unlocks correctly once cleared.

Today BattleGround's OnTriggerEnter2D starts a fight whenever the player enters, no fight is already under way and the enemies list is non-empty. That list is every enemy that belongs to the room, wherever it stands now. An enemy that wanders outside still counts, so the doors close, and killing everything inside may not unlock them. I'll filter enemies against the room's Minimap tilemap with HasTile on WorldToCell of each position, and skip the fight if none are inside. Then I replace the list with the ones inside so the clear check only waits on them. I'll reuse that tilemap for Pathfinding.generateArray. A stale child hierarchy isn't a reliable filter, so position is the better test.

The existing test in RuleTests should pin this down. It moves AHPTrooper to 24.5, 0, which I take to be outside Room 1's tiles. It kills only the other Room 1 enemies and asserts that Door 1W and Door 1E close, then open. The test gets a new name that matches what it covers.